The console harness has a "send obj method [arg]" command that calls SendMessage on a named object, with an argument guessed from the text as an int, float or string. It lets a scripted session reach into objects directly instead of driving them through the same input paths a player uses. It should be dropped, and the command help text should stop listing it.

Right now the "send" case looks up an object with Host.Find(w[1]) and calls SendMessage(w[2]), passing an argument when w has at least four words. It parses w[3] as an int first, then as an invariant-culture float, and otherwise passes the raw string. So the only thing that decides the argument's type is how the text happens to look. For example, "1" turns into an int even when the target method expects a float. I am removing the whole command rather than tightening that parsing. Scripts should exercise behaviour through tap, press, release, drag, key, mouse and touch, which go through EventSystem and Input the way real play does. The fallback help text in the default branch also lists "send obj method [arg]", so that entry comes out too, and the remaining commands keep their order and wording.

Other files probably change along with this. Any scripts or docs that still use "send" need a look, because after this change such a line falls through to the default branch and prints the help text rather than failing loudly. Host.Find may become unused and is worth checking. A test should confirm that "send" now returns the help string, that the help string no longer mentions send, and that the other commands behave as before.